Starting the Bahama prep 3 from the Eclipse Towers planning board forces it to begin right away, unlike the other preps, which are triggered normally. Also, when CurrentHeist is 69 and heist selection reopens, stale Fleeca/Bahama planning and finale state carries over. Selection should start clean, and prep 3 should launch like the other preps.

When CurrentHeist is 69, the code calls OGHeistBoard._START_SELECT_HEI(), waits 500 ms, then sets CurrentHeist back to 69. It never resets IS_PLAN_FLEECA, IS_ON_FLEECA_FIN, IS_PLAN_BAHAMA or IS_ON_BAHAMA_FIN. So a heist that was being planned, or had its finale pending, can still look active while the player chooses a new one. I'll clear all four flags right after the selection call so the board starts fresh. Should anything else be reset there? That still needs a look.

On the board, Controls == 2 currently calls Prep3Bahama.FORCE_PREP3_START(). That bypasses the mission's own trigger path. Instead I'll set Prep3Bahama.TriggerPrep3 = 1, the same trigger-field pattern the other prep scripts expose, and let that script start the mission itself. Tests should check two things. First, that selecting prep 3 from the board sets TriggerPrep3 and the mission then starts. Second, that re-entering selection with heist 69 leaves all four flags false.